Choosing "Unsorted" from the menu does not really restore the mail list to its original unsorted order. The items should come back in the order the rescan produces, and clicking column headers afterwards should still sort as before.

In UnsortedToolStripMenuItem_Click I detach the sorter from ListServerMail and set Sorting to None. Then I call RescanCachedMail, and only after that do I set lvwColumnSorter.Order to None and reattach the sorter. During the rescan, lvwColumnSorter still holds the previous ascending or descending order. If anything in RescanCachedMail consults or reattaches the column sorter, the rebuilt list is probably ordered by that stale setting rather than left in scan order. I still need to check that.

The fix is to reorder the steps. I clear lvwColumnSorter.Order before the rescan and reattach the sorter afterwards. The sorter object is kept, not replaced, so its column state survives and later header clicks still sort. I also update the comment so it says the order is cleared before the rescan. A test should select a sorted column, choose Unsorted, and check that the items come back in rescan order. It should then check that a column click still sorts the list.